The scout screen can crash with a null reference when the offers table or the price cell list is used before the code that normally creates them has run. These static members should always be usable, so that showing offers never fails on a null field.

Right now `_scoutScreenOffersTable` and `PriceCellLocations` are static fields declared with no initializer. They stay null until some other code assigns them. Both are static, so any path that reads them first will hit a null reference. That could be an early refresh, or a fresh activity instance that never went through the setup step. The simplest fix is to initialize them where they are declared. The array becomes a `TextView` grid sized by `NumberOfPriceToDisplay` rows and 4 columns, and the list becomes an empty `List<TextView>`. I prefer this over scattering null checks at each use, because it removes the null state entirely.

I still need to look at where these fields are assigned now. If some setup method recreates them, that is probably harmless, but I should make sure it doesn't expect null as a "not yet built" signal. If it does, the check has to change. The grid cells themselves stay null until views are created, so code that indexes the array still needs guarding. A test should open the offers display before setup and confirm there is no exception.